Gameplay music is set up on GameplaySource, but playback is started on the component's own audio source. At startup and when the music button is turned back on, the clip never plays on the configured source. The music toggle ends up controlling the wrong source. Music should play and stop on the source it is configured on.

During setup the code assigns GamePlaysound to GameplaySource.clip and turns on loop and playOnAwake. It then calls audio.Play(), and the comment beside that call admits it plays on the component's own audio source, not on GameplaySource. The music-on branch of the button handling has the same fault: it sets GameplaySource.clip and then calls audio.Play(). Because the configured source is never started, the music state and the on/off handling disagree whenever the object carries an AudioSource of its own. The fix is to call GameplaySource.Play() in both places and drop the misleading comment. I won't try to keep the two sources in sync, because only one of them is meant to carry the music.

The AddComponent(typeof(AudioSource)) that follows the setup stays as it is. The music-off branch should still get a look to confirm it stops GameplaySource. The test should build a scene whose camera has its own AudioSource, toggle the music off, and assert that this own source is not playing.